The main bag view and the midian bag view show everything in the battle bag, grouped by item type, and today that is mostly consumables. Yet their fields, the rebuild method and the subtab parameter all still use "equip" names, as if these screens listed equipment. That misleads anyone reading or extending the bag code and makes it easy to mix up with the real equipment screens. The internals of both views should use item-centric naming that matches what they hold. Behaviour must not change: the same lists, the same refresh when the bag changes, and the same sell-and-buff action.

Right now Bag_mainBagView keeps a dictionary of ItemPro lists keyed by type, called equipDic. It fills it in RestAllEquip by walking PlayerDatas.Instance.battleBag.items and grouping each entry by pro.type. ChangeSubMenu picks the list for the chosen type into equipPros, or an empty list when that type is absent, and RefshScrollView sizes the loop from that count. The cell renderer and the click handler read equipPros by data index. When equipType is 1 and the configId is in ConsumablesConfigCategory, they draw the icon and count or fill the detail window. OnButtonSell removes one unit of currSelectEquipPro from the battle bag and applies the consumable's buffId.

None of that is equipment. The data type is already ItemPro, and the content is looked up in the consumables config. The "equip" naming is left over, and it suggests the wrong domain. The same mismatch sits in Bag_midianView, which has the same field set plus its fetter-group filtering in ShowFettersType. I want both views renamed together so they stay parallel: equipDic to itemDic, equipPros to itemPros, currSelectEquipPro to currSelectItemPro, equipType to itemType, and RestAllEquip to RestAllItem.

I could pull the shared grouping logic into a common base instead, since the two RestAll methods start the same way. That is a real refactor, though, and the midian version also builds groupNumDic. I want a rename that cannot change behaviour, so that reviewing it is trivial. I'm also leaving some names alone. ItemClickEquip stays as it is for now, since its registration site would need a check too. ExCommonStatic.GetEquipQualityColorName is shared code outside this view. The "FilePack/Atlas/Atlas_Equip" path names an asset, and renaming that string would break sprite loading.

The one spot that needs care is the event subscription. OnInit registers new Event(RestAllEquip) on BattleBagChange, and OnDestroy removes new Event(RestAllEquip). Removal probably depends on delegate equality against the same method. So both calls have to point at the renamed RestAllItem, or the view would leak a handler that fires after it is destroyed. In ChangeSubMenu the parameter shadows the field, which is why it writes this.equipType = equipType. After the rename the parameter and the field are both itemType, and the explicit this.itemType assignment still keeps them apart. I also need to check the else branch of RestAllEquip, which calls the other submenu handlers based on equipType, so that every read moves to the new name.

I also have to look for any outside reference to these members. They are private, so the compiler will catch mistakes within this class. In the midian view, groupNumDic and isOpenFetterWin are public, and they are not renamed. Fields such as equipDic and equipType are used by MidianFettersWin only through ShowFettersType, which keeps its signature. Because these are hotfix scripts, I should rebuild the hotfix assembly and make sure nothing reflects on the old member names. That seems unlikely, but it still needs a look.

For verification, the key property is that behaviour stays the same. With a battle bag holding consumables of type 1, opening the main bag should list them with the right icons and counts. Switching to a subtab with no items should show an empty list without throwing. Clicking an item should open the detail window. Selling should decrement the count, apply the buff and close the window. A BattleBagChange event should rebuild the list. In the midian view, filtering by a fetter group should list only the matching classify entries. After both views are destroyed, raising BattleBagChange must not call into them.